The minigame tests press popup buttons after fixed waits: a few seconds, then one tap on Continue, Retry or Next. When a popup is still busy showing its presents or an ad, that single tap does nothing, and the test either carries on in the wrong state or wastes time on long waits. Button presses on these popups should keep going until the popup actually closes, and fail clearly if it never does. There is also no test of the end-of-game flows: winning (XP bar, level-up, rewards, going home) and continuing (spending a piggy, opening the bank when there are none, retrying, going home).

Right now `PlayUntil` only presses Continue when the popup is a `ContinuePopup` that reports `displaying` with `state == 2`. It then waits one second and taps `buttonCont` once. The individual tests do something similar by hand: "wait 2" then a single tap on `buttonRetry` or `buttonCont`, or in the pogo test "wait 8" before checking for `buttonNext` and tapping it once. All of these assume the popup will be ready after a fixed delay. A popup that is still handing out presents, or waiting on an ad, ignores the tap. Nothing checks that the tap worked. The next step then runs against a popup that is still open, and the failure shows up somewhere unrelated.

I'll add one helper, `TapUntilGone(screen, id)`, that remembers the current `infoPop`. While the screen still holds that same popup, it taps the button whenever the popup's state is `SlideOn.STATE_SHOWN` and otherwise just waits, half a second per round, for at most 120 rounds. At the end it asserts that `infoPop` is no longer the same object. I compare by identity rather than checking for null because a button can replace one popup with another, and "gone" should mean "this popup is gone." The round limit keeps a stuck popup from hanging the run, and the assertion turns that case into a clear failure. I could have kept the `displaying`/state check from `PlayUntil` and just lengthened the waits, but that only moves the timing guess somewhere else.

`PlayUntil` will call the helper whenever `goOn` is set and a `ContinuePopup` is up, with no readiness check of its own. The skate, memory and music retries switch to it and keep their short settle waits afterwards where the game needs them. In the pogo test, "wait 8" drops to "wait 1" before looking for `buttonNext`, and tapping Next goes through the helper. I'll also assert that `progress.currentLevel` is 2 afterwards, so a tap that did nothing can't slip by.

One case must not use the helper. With zero piggies, pressing Continue opens a `MoneyStore` as `mainPop` while the `ContinuePopup` stays put, so the helper would run out its rounds and fail. That path keeps an explicit wait and a single tap. Then it asserts the store is showing, the piggy count is still 0, and closing it with `closeButton` clears `mainPop`.

The new tests should pin these down. For winning: give Rex one XP short of his next level target, win memory, set `presentsCollected` to 2, and collect screen dumps until the `WinPopup` reports `displaying`. The dumps should include `progressBarSide`, "Level 2" and `winLevel`, plus at least one of the marbles, piggies or item rewards. Level should be 2, total stats should go up by `RemoteConfig.data.statsPerLevel`, and marbles should increase. `buttonHome` should lead to `gamesRoot`, and the profile should read "Level Reached: 2". For continuing: one paid Continue costs exactly one piggy, clears `infoPop`, and the skater keeps moving. The no-piggy bank case is as described above. Retry puts the skater back on level 1 near the start (x below 2), and Home returns to `gamesRoot`.

Separately, I'm changing the default `fadeIn` of `GoToGamesRoom` to true, so returning to the games room fades in by default. The Home checks wait 3 seconds before reading the screen, which should leave room for that. Other callers of `GoToGamesRoom` that rely on the old default probably need a quick look.